Several registry helpers in the utilities code still carry redundant casts. Values are cast to object before being handed to the registry writers, and ints are cast to int. They add noise and trigger analyzer warnings. I want them gone while registry behaviour stays exactly as it is now.

In this file, three calls cast their argument to object for no reason. The OEMVendorID setter passes (object)value to WolfRegistry.WriteRegistryItem. The theme code passes (object)themepath for "livebackground". The int branch passes (object)ivalue to RegistryRelated.WriteRegistryItem. Each of those parameters presumably takes object already, so the cast changes nothing at runtime. The int is boxed either way, and the string goes through by reference. The only thing that could make the cast matter is an overload that takes a more specific type. If one exists, dropping the cast would bind the call to it. I still need to check the WriteRegistryItem overloads on WolfRegistry and RegistryRelated before I remove anything.

The same cleanup covers related files. In another file, SystemRegistry.WriteRegistryItem gets (object)value, and in the graph settings Color values and int literals carry casts. I'm keeping this to cast removal only, with no refactor of the registry layer. Tests should check that each value reads back with the same registry type as before. In particular, ivalue has to land as a DWORD and not as a string.